The DirectoryProduct entity no longer builds against the current RiaEntityAttributes library. Its attributes use enum values that the library probably no longer defines: Insert in CopyMoveAction, Denied and Restricted in QueryAccessRestrictionKind, and EssentialDateAndTime in TimeFormatKind. It also imports the Ixtevo.RiaFramework.Common namespace. The class should compile again and keep its meaning. Creation date, plain-text description and upload-limit properties should stay excluded from queries, and copying should stay allowed. This matters because the entity assembly is rebuilt as a unit, so one stale entity blocks all the others.

DirectoryProduct carries several RiaEntityAttributes annotations. At class level it has AllowedCopyMoveActionAttribute with Copy | Insert. CreationDate has QueryAccessRestrictionKind.Denied and TimeFormatKind.EssentialDateAndTime. DirectoryDescriptionAsPlainText, UploadFileSizeLimit and MaxFileSize each have QueryAccessRestrictionKind.Restricted. There is also a using for Ixtevo.RiaFramework.Common. The other entities in this batch (IActor, IMethod, FileProduct, DocumentTemplate, ExtensionSchema) are being moved onto a smaller vocabulary. For copy/move that is None, Copy, Move and CopySameOwner. For query restriction it is NoAccess, ReadOnly and ReadWrite. For time format it is Local. So the values this file uses are probably gone from the enums, and the Common import probably either no longer resolves or is no longer needed.

I'll map each value to its nearest meaning in the new set. Denied and Restricted both mean "keep this out of queries", so they become NoAccess. Other entities make the same choice for their plain-text fields, such as ActorDescriptionAsPlainText and NoteAsPlainText. I would not pick ReadOnly, because that would expose fields that are hidden today. EssentialDateAndTime becomes Local, which FileProduct also uses for its dates. The displayed format of CreationDate may change, so that should be checked in the UI. I'll drop the Common using and compile to confirm nothing else in the file depended on it.

The copy/move flag needs care. Insert has no clear counterpart in the set the other entities use, and I'm writing the flag as Copy | Copy. Because the operands are identical, that expression equals plain Copy: whatever Insert allowed is not carried over. I need to check whether anything relied on inserting directories, for example whether moving a DirectoryProduct into another directory is still expected. If it is, Move or another value may be the right one rather than repeating Copy.

Other entities and the rest of the project probably reference the removed values too, so a full solution build is the real check. A test should read the attributes through reflection. It should confirm that CreationDate, DirectoryDescriptionAsPlainText, UploadFileSizeLimit and MaxFileSize report NoAccess, that CreationDate uses Local, and that the allowed actions for DirectoryProduct include Copy. Ideally it would also check that the query layer refuses filters on those four properties.